IsContinueAllowed decides whether the rewarded continue is offered. It counts the grid cells and the non-empty ones in two locals named just `n` and `p`, then compares their ratio against 0.5. A reader has to trace the loop to learn what each one holds. The variables should get descriptive names so the fill-ratio condition reads plainly. Behaviour must not change.

Right now IsContinueAllowed walks every row and column of _grid.GetGridBlocks(). It increments `n` for each cell and `p` for each block whose type is not Component.Blocks.Type.Empty. The return condition then checks `p / n >= 0.5` next to the star-system flag, the score of at least 300, rewarded-video availability, `usedRvContinue` and the `activateRewardedPlayButton` values. The single-letter names hide that this is a board-fill ratio, which is the real gate for offering a continue.

I plan to rename `n` to `cellCount` and `p` to `filledCount` and leave everything else as it is. Both stay floats, so the division keeps its floating-point meaning and does not become integer division. The increments and the threshold also stay the same. An empty grid would still divide zero by zero, as it does today. Both names are local to this method, so nothing else needs to change. The logic is the same, so existing behaviour tests around the continue offer should be enough. If I add a test, it should check that a board at least half full still allows the continue and one below half does not.